Setting a one-off multiplier on the camera shake and then asking for a shake while another is still running makes the shake get refused. The multiplier is not cleared, though, so it carries over and scales some later, unrelated shake. A multiplier should affect only the one shake request it was set for, whether or not that shake plays.

Today ShakeOnce returns early when kicksLeft > 0 and overwrite is false. That early return comes before kickStrength is computed from strength * multiplier * lerpVal and before multiplier is reset to 1. So a refused call leaves the multiplier set, and the next accepted shake picks it up. For example, a multiplier of 0 set for a refused shake would silence the next real one. The fix is to copy multiplier into a local at the top of the method and reset the field to 1 straight away, before the guard. The kick strength then uses the local. Moving the reset into the early-return branch as well would also work, but that means two resets to keep in sync and could miss any future exit. Reading the value at entry covers every path. I'll also update the doc comment to say the multiplier applies to one call only.

A test should run a shake, set the multiplier to 0, and call ShakeOnce while the first shake is still running so the second call is refused. After that it should check that a later normal shake has the same strength as an untouched "once" shake. The accepted-call behaviour, zero-direction handling and timer setup stay as they are.